The hand-evaluation code is hard to read and easy to misuse. The rank tests take a parameter called "finishStage" that is really a card-set selector: 4 means "count only one set of cards", anything else adds in another. One helper name covers two unrelated operations, told apart only by argument shape. Other routines have short, meaningless names, one of which is shared by several unrelated odds and ranking functions. I want descriptive names for these routines and parameters, with identical behaviour, so the next person can follow the ranking logic without working out each call.

The rank tests in this partial class (TestFlush, TestFlushDraw, TestStraight, TestStraightDraw, TestThreeOfKind, TestTwoPair) all take a uint called finishStage. They only compare it with 4u or pass it on to cBest. When it equals 4, TestFlush reads just grid[15, suit] and TestThreeOfKind and TestTwoPair read just grid[i, 5]. Otherwise a second source of cards is added in, as TestPair does with grid[rank, 0] + grid[rank, 5]. RankHand is called with 1u. So the value chooses which cards count, and "stage" suggests a point in time it does not carry. I'm calling it mask in every test so the signatures agree with the rest of the evaluator.

The bigger trap is cBest. One overload takes four ints (first and last rank, first and last slot) and marks cards in the grid, setting or clearing bit 8 and keeping the other bits. The other takes two ints, a ref RANK_INFO and the mask, and fills bestRanks. They share a name only by overload. At a call site like cBest(14, 1, ref meHand, finishStage) next to cBest(i, i, 1, 4), a reader can't tell one marks cards and the other ranks kickers. I'm splitting them into MarkCards and FillBestRanks. That is a plain rename, not a merge or a change to either body.

The same cleanup spreads outward. flushStraight actually finds a single pair (it scores 94 - rank and stops at the lowest rank with exactly two), so it becomes TestPair, and findRank's comment that mentions it changes to match. awo is overloaded four ways: flush odds, hand ranking, matched-card odds and straight-flush odds. Each gets its own name: FlushOdds, RankHand, MatchOdds, StraightFlushOdds. awp becomes StraightOdds, and bwc, bvx, bwa and bwe get names that say what they do. The handNames table rename goes with HandName. I'll rename rather than restructure, for example by pulling the repeated mask == 4u branch into a helper. Folding that in now would mix behaviour risk into a change that should be mechanical.

Overload resolution is where a rename can go wrong without a compiler error. Each old cBest and awo call has to go to the new name for the overload it was actually binding to. In the odds routine, awo(1u, ref outs), awo(ref outs), awo(info, ref outs) and awo(ref info, player, 1u) split four ways. Once the old names are gone, any call I miss fails to build, which is the check I want. I also need to update the comments that name the old identifiers, such as the note that the value tested in the first odds range is what RankHand returned. Other callers elsewhere in the project probably use these names too, and I'll search for every one.

The scoring arithmetic stays as it is. That covers 54 - high + 5 for straights, 67 - i + 2 for trips, and the two-pair value set by the higher pair only. TestThreeOfKind still needs a count of exactly 3. TestTwoPair still resets flushSuit. findRank still starts handValue at 101 and runs the draw tests only when CheckStraightFlushDraw returns 0.

A test should pin the behaviour down around the renames. Run fixed hands through RankHand with mask 1 and mask 4 and check handValue, topRank, bottomRank, flushSuit and bestRanks. Useful hands are an ace-high straight (45), trip aces (55), aces-up two pair, a low pair (92 for twos), and a hand holding four of one rank, which the trips test must skip. It should also confirm that the marked-card bit in the grid is set as before after TestTwoPair marks both pairs.